Meter imports that carry the data components 065, 083 or 087 are rejected, probably as an unrecognised component. These components should be accepted and handled the same way as 070, 071, 080 and 082 already are, so that these imports complete.

The string table above `init` lists the table and component names the service knows about. It appears to be a flat list read in pairs: "pship" goes with ".resid", and each numeric component up to 082 is paired with itself ("070","070" through "082","082"), then "130","131" and "230","231". Today 065, 083 and 087 have no entry, which probably explains the "not recognized" style of failure the import tests check for 099. The fix I plan is to give each of them a self-pair in numeric order: "065","065" before 070, and "083","083" and "087","087" after 082. I prefer extending this table over adding a special case in the import path, because the table is already the single place where these codes are listed.

Pair alignment is the edge case that matters. One missing element would shift every later pairing, including the 130/131 and 230/231 pairs, so I will count carefully. These components may belong to the SmartPost types (P, W, A), which `implementRates` is also being extended to route through the ground engine with the SmartPost cache. How they relate still needs a look. A test should import meters carrying 065, 083 and 087 without an exception, and should confirm that 099 still fails with "Data component '099' not recognized."